The logic-gates sample's truth-table path cannot be driven from code, and it fails on several ordinary circuits. After evaluating a diagram there is no way to reach the per-box working table that truth-table preparation needs. A CIRCUIT box wired straight into a gate does not evaluate as a plain constant. Building the truth table can throw on unused input columns. A circuit with no START inputs never finishes. I want one evaluation to leave that working table reachable, CIRCUIT boxes to act as constants beside gates, and truth tables to work for any input count from zero upward.

Right now circuitCalculator builds a local DataTable dT with one row per box, passes it to CircuitResultBuilder, and returns the int result. The table is then thrown away. TruthTablePrepare takes a transactions table by ref, so a caller outside the form has nothing to give it unless it rebuilds the table itself. Inside the per-row evaluation, a source of type 7 (CIRCUIT) is resolved by calling circuitBoxResult with the source box's id. That is recursive evaluation of something that has no inputs of its own, so it probably does not give the constant that a CIRCUIT box stands for. The StarterID column is read with Convert.ToInt32, which throws on any non-numeric text. The StartID it produces is never used in that block.

The truth-table side has two separate faults. The reverser method converts every cell of Truth to an int, then goes through Convert.ToChar(string), which accepts only one-character strings. Input columns beyond inputsCounter are unused and may still hold -1 from initializeTmpArray, and "-1" is two characters, so the conversion throws. Ordering the Result column so it overwrites the unused column's grid row does not help, because the throw comes first. TruthTableBuilder recurses while currentCount != inputsCounter. With zero inputs the count probably never lands on equality, so it keeps recursing instead of stopping.

I'll keep the fixes local. In circuitCalculator I store dT in a new public static field just before CircuitResultBuilder runs, matching how GeneratedTruthTable is already exposed as a static. That lets a caller run TruthTablePrepare on exactly what the calculation produced, without a second API that rebuilds the table. For type 7 sources I use Convert.ToInt32(GetTypeValue(...)), the same constant lookup the START types already rely on, and drop the recursion. In reverser I skip any column whose index is at or past inputsCounter unless it is the last (Result) column, and I do this before the int conversion. Changing initializeTmpArray to stop writing -1 would not be enough, because reverser reads Truth, not the grid. StarterID switches to int.TryParse so that odd text no longer aborts evaluation. The recursion guard becomes currentCount < inputsCounter, which stops at the limit and never starts with zero inputs.

Edge cases I need to check are zero inputs, where the result row should be a single column, and the full width the grid is sized for: 11 rows for up to 10 inputs plus the result, and 1024 columns for the 2^10 combinations. The reverser doc comment has to change too, since the Result-overwrites-unused-column story no longer holds.

Tests should pin down several things. The gate names and anchor patterns must be checked. A mixed circuit with NAND, XNOR fed by a CIRCUIT box, and NOT must evaluate to 0. A two-input OR must give Input 1 "0011", Input 2 "0101" and Result "0111". NOT of a CIRCUIT must give 0, with zero inputs and a one-column Result of "0". A badly linked circuit must return -15 and report "Incorrect Circuit File, Please Choose another file". A small console program that builds (A AND B) XOR C and prints its truth table would also exercise the exposed table end to end.